While the game talks to a server, the connecting screen throws NotImplementedException as soon as it is drawn, so any request that shows this notice crashes the game. It should simply show a short "connecting" notice on screen until the request finishes.

Right now DrawConnect in ConnectForm only throws NotImplementedException, and its parameter is named p0. Any form that calls it while a server request runs will fault. The class also has a long block of using directives for namespaces it never touches. The method is static and takes just a Graphics, so there is no form state to consult, no progress, and no way to know which request is pending. A fixed white "连接中…" string drawn at a constant position (90, 150) is all it needs. I won't add animation or a progress value, because that would mean changing the signature and every caller.

I'll rename the parameter to g and keep only the bririlin.unity.ui import, which supplies Graphics. I'm not clearing the background here. Probably the caller paints the frame first, but that still needs a look, since white text on a light frame would not be readable. A test should check that the call no longer throws and that it draws the string at that spot in white.